The n-gram counting over a file gives wrong results. N-grams that cross a 1024-byte block boundary are built with zero bytes instead of the real bytes from the end of the previous block. The first block also yields one extra n-gram that ends in a padding zero. Every n-gram in the file should be counted once, from its true bytes, so the frequency data used for clustering is correct.

The loop reads the file in 1024-byte blocks and allocates a fresh BytegramBuffer each time. For later blocks the data goes in at offset n - 1, leaving room for the tail of the previous block. But that room is never filled. The copy at the end of the iteration writes the last n - 1 bytes into the same buffer, which is then discarded. That copy is also skipped for the first block. So boundary grams start with zeros. For j == 0 the buffer is sized ReadBuffer.Length + 1, one byte too long, so the last gram of the first block picks up a trailing zero.

I'll keep a CarryBuffer of n - 1 bytes alive across iterations. After every block except the last, I'll save the block's tail into it, and I'll copy it into the front of each later block's buffer. I'll also size the first block exactly. A carry that outlives the loop is simpler than re-reading overlapping ranges from the stream. The carry depends on each non-last block holding at least n - 1 bytes, which full 1024-byte blocks do. A test should use a file over 1024 bytes with known content. It should check that exactly length − n + 1 grams are counted, that grams spanning the boundary match the real bytes, and that no gram carries a padding zero.